The update manager's code uses names that say nothing about what they hold. There are numbered XML nodes (node1, node2), a timestamp field called beginTime1, an Android config handle named GetGameChannelID1, and a pair of callbacks (onCommonLoaded1, onCommonExit1) that differ from their neighbours only by a trailing digit. This makes the config loading, platform lookup and CDN download paths hard to follow, and easy to get wrong when editing. Please give these names meaningful ones. Runtime behaviour, logged messages and download flow must stay exactly the same.

Several places in this class use names that are numbered rather than descriptive. When the config XML is parsed, `node1` holds the `config>0>cfg>0` node. It is copied into `copyNode`, and it supplies `cfgUrl` from `@url` when no URL is set yet. `node2` is the `config>0>useplatformflag>0` node and is read only for `@is_use_platform_url`. In `LoadPlatformConfig`, `GetGameChannelID1` is an `AndroidJavaClass` for the `com.quavelix.utils.Config` class. It is used to read `platformName`, `fnGameId` and `pfChannel`, so its name implies a method and a single purpose that it doesn't have.

The timing fields cause the most confusion. `beginTime` is the general stopwatch used around file loads and the versioned common download. `beginTime1` is used only inside `DownloadCdnResources` and `DownloadCdnResources2Bytes`. There it is set before the primary CDN request, reset on a primary failure, and read in every cost log on both the primary and backup paths. With the names one digit apart, it is easy to read the wrong field in a log line or to reset the wrong one. I'll call it `cdnBeginTime` so its scope is clear at each use.

`onCommonLoaded1` and `onCommonExit1` are the success and retry/exit callbacks for the common file whose URL comes from the local version entry. The `"本地版本:V{0} 对应的commmon文件下载地址"` log is emitted just before that download is started. The suffix probably exists to avoid clashing with a non-suffixed pair elsewhere in the class, but the digit hides the real difference. Naming them `onVersionCommonLoaded` and `onVersionCommonExit` states that difference. These methods are passed as method groups in three places: the initial `DownloadCdnResources` call, the retry inside the exit handler, and the `confirmBox.Show` prompt for the empty-content case. All three have to follow the rename, or the retry path breaks at compile time.

I'm choosing a pure rename over restructuring, for example merging the two CDN download methods or turning the CDN timestamp into a local. The request is about readability with no change in behaviour. Moving the timestamp into a local captured by the lambdas would change when and how it is shared between overlapping downloads, and that deserves its own change. Renaming keeps field lifetime, reset points and every log format string exactly as they are. Only the identifier changes.

For edge cases, the field is read inside nested lambdas. Every capture in both download methods has to be updated, including the ones in the error branches that fire only on backup failure. Because these members are private, references should be limited to this class. Still, it needs a look whether the class is partial or whether anything refers to these names by string, for example via reflection or `SendMessage`-style calls. If they were public or serialized, Unity could lose data. These are plain private fields and methods, so that should not apply, but I'll confirm before finishing. Local variables like `node1`, `node2` and `GetGameChannelID1` carry no such risk.

A build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm the behaviour is unchanged. Parsing a config with `is_use_platform_url` set to "1" or otherwise should take the same branch and produce the same `cfgUrl`. The versioned common download should still retry through the same callback when the user confirms. With `Driver.openCDNBak` on, a primary failure followed by a backup attempt should produce the same sequence of log messages and invoke `success` or `defeated` exactly as before.